Both CreateXML overloads in ParameterTemplate, the one for USBParameters and the one for COMParameters, each build the same empty "Parameter" document and the same helper that appends a named setting. The two copies could drift apart if one is edited and the other is not. Keep one shared setup so both templates are built the same way, and leave the generated XML unchanged.

Today each CreateXML overload makes its own XmlDocument, creates a "Parameter" root element, appends it, and defines a local add lambda. That lambda makes an element with the given name, sets its InnerText to Convert.ToString(value), and appends it to the root. After that setup the two overloads differ only in which fields they add. The setup is the same code written out twice. Any later change, such as to value formatting, has to be made in both places.

I plan to move the setup into a private static method. It returns the document and hands back the add action through an out parameter. The lambda keeps capturing the same xml and root, so nodes still end up under the right parent. I prefer this to a small builder class, because both callers keep their add(...) calls exactly as they are and only their first few lines change. Each call still gets a new document, so nothing is shared between calls. A test should compare the XML output of both overloads with the current output for sample USBParameters and COMParameters: same root, same element order, and same text, including null values, which Convert.ToString turns into empty strings.